Pivot table layout format rules (which area a rule covers and which cell style it uses) and shared strings carrying phonetic guides have no internal representation in the Excel namespace. Without one, these can't be carried through load and save, so formatting and phonetic text are lost.

The namespace already has a class that pairs a Condition with a PivotArea property. What it lacks is a holder that ties a pivot format rule's scope, a RuleOptions, to an index into the table's styles. It also lacks one for an si entry that has rPh runs. I'll add a small CellFormatRule with fields c and mkx. StyleIndex and Scope wrap those fields. StyleIndex starts at -1, which means no style, so a rule with no style reference is never read as index 0. Clone does a shallow MemberwiseClone. The Scope object is shared between copies, so any code that changes a cloned rule's scope in place should be checked.

RichTextEntry keeps the text, a List of PhoneticRun and a PhoneticProperties, and exposes Text as read-only. The runs list can be null when an entry has no rPh, so callers will need to handle that. I'm assuming PhoneticRun and PhoneticProperties already exist; I need to confirm that. Tests should cover the -1 default, that the properties and fields stay in sync, that Clone gives an independent StyleIndex, and that Text returns a.